The status printout lists each active player's health and a bare count of enemies, and nothing else. When checking a run, you can't tell a player's paradox level, which enemies are actually alive, or how far a boss has been worn down. The printout should show paradox next to health, give the enemies present by name with counts, and report each boss's remaining HP as a percentage.

Right now the loop over the two player slots prints "player N health: X%" for any player that exists and is active in the hierarchy. After that one line reports the length of FindObjectsOfType<Base_Enemy_CS>(). That count is too coarse. The towers built inside the W_A wall and the boss-owned towers are being renamed to carry their owner's name, so a name-based breakdown will probably tell them apart. I'll put the paradox percentage on the same player line, using GetParadoxPercentage and the same "0" InvariantCulture format as health. Keeping it on one line means each player still gets one line.

For enemies I'll store the FindObjectsOfType result once so the count and the breakdown come from the same snapshot. I'll group by name with "(Clone)" stripped, so instantiated copies merge with their prefab name, and add " xN" only when a group has more than one member. When there are no enemies, no parentheses get appended. Then I'll list every Boss_CS separately with getHpPercentage, formatted the same way. This needs System.Linq for GroupBy and Select, which I still have to check is imported. A test should pin down the exact strings: grouping, the multiplier suffix, the empty case, and the boss percentage.